GUI screens sometimes stack in the wrong order. When a GUI logic is opened after another has closed, its screens can get the same camera depth as a screen already open, or even sit behind it, so a new dialog can appear underneath the current one. Separately, a logic removed while its scenes are still loading leaves those scenes behind once loading finishes; they stay on screen and are never cleaned up. A newly started GUI logic should always draw in front of every GUI logic already running. Nothing from a logic cancelled during loading should remain once its load completes.

Today `CLogicGui.OnScenesLoaded` asks `GetLayerDepth`, which returns 10 plus the logic's index in `m_Logics`. That index is not stable. If two GUI logics sit at 10 and 11 and the first is removed, the next one added lands at index 1 and gets 11, the same depth as the survivor. The order then depends on the cameras, not on which logic came last. Removal also calls `DestroyScenes` at once, even for a logic whose `m_Loads` have not finished. Its scene objects only appear later, and nobody is left to claim or destroy them.

For depth, I stop deriving it from the list position. When a GUI logic starts in `OnUpdateManager`, right after `OnScenesLoaded` and before `m_bStarted` is set, I look at every other started `CLogicGui`, take the highest stored depth, with a floor of 9, and give the new logic one more. The first one still gets 10. Each logic keeps its depth in a new `m_fLayerDepth` field on `CLogicGui`, and a `SetLayerDepth` there applies it to the screens' cameras, skipping null screens, then calls `ApplyCameraDepths` so cameras with their own depth keep it. Logics that are still loading are excluded so they don't push the value up. Depths grow as logics stack up, which is fine as a float.

For cancelled loads, `RemoveLogic` puts a logic that has not started into an `m_RemovedInCreation` list. Each update I check that list. Once all of a logic's loads are done, I drop it from the list, run `OnScenesLoaded` so it claims its objects and screens, then call `DestroyScenes`. The main loop already skips `m_bRemoved` logics, so it won't start them.

Tests should cover two cases. Open A and B, close A, open C, and check that C's camera depth is above B's. Remove a logic mid-load, and check that after loading completes none of its objects remain and it never starts.